In DisasterSkill6's startWithUnit, the backing graph fetched from disasterNode is held in a one-letter local, `c`. The name says nothing about what the object is. That makes the setup of the ball animation and beams harder to read and maintain. The name should say what the graph is, with no change in behavior.

Right now startWithUnit takes the "backGraph" child of disasterNode as a GGraph and stores it in a local called `c`. It makes that graph visible, then passes it to SkeletonAnimation_Init.getSkeletonAnimationGGraph with "disaster6ball" and a scale of 1f to build _ballSa. The code that follows builds a beam for each bone from box1 to box4, rooted at the Dragonball. It is dense, and a vague handle like `c` makes it hard to tell which graph is the parent. Naming the local after the child it comes from, backGraph, ties it straight to the lookup string.

This is only a rename within the method, so behavior stays the same. I need to update every use of `c` in the method, including any in the beam-building section further down that probably still refers to it. The name must not collide with an existing field or local called backGraph. No test change is needed beyond confirming the skill still compiles and shows the ball animation as before.